When the sync server fails while serving one connection, the failure is reported only as a bare error, with no way to tell which connection it came from. Server engines need per-connection error and ready-to-send notifications, so that an owner can match events to sessions.

Today the root server class walks its connections, and when a connection's service throws an ewr it calls FireError(ex.E(), ex.Message) directly. The connection id, which is the entry key right there in the loop, is dropped. The sync owner interface Bih is meant to receive every event with its connection id, including FireError and FireReadyToSend, so the root has to pass the id along. I add a virtual hook WW(connectionId, errorCode, description) whose default still calls FireError, so the root's own behaviour doesn't change, and I route the catch through it with (string)entry.Key. I also add Ox(connectionId) for ReadyToSend, empty at the root since the root has no listener. Engines override both and forward to Bih.

Engines also need to reach the connection table. I expose it as a protected internal property s next to the existing gp(). The connection side gains ve, Th and Ul for session start, the outgoing stream and readiness. A test should throw ewr from one connection's service and check that the error arrives under that connection's id. It should also check that a connection that is no longer open (vJ false) is still collected for closing after the error.